The sales payment screen and the receipt printing code spell "Verifone" as "verfione" in several names: the flag that records whether the Verifone integration is on, the tips argument, and the key passed to the receipt printer. The misspelling makes the code hard to search and easy to get wrong when someone adds to it. The key is especially risky, because the form and the printer must spell it the same way. Every occurrence should use the correct spelling. Behaviour must not change: buttons, dual pricing and the authorization line on receipts should work exactly as they do now.

The sales payment form keeps a private field, verfioneIntegrationActive. It is true only when the "VerifonePaymentSolutionActive" preference is exactly lowercase "yes". Many places read it. It sets the visibility of verifone_settings_btn and verifone_pay_btn. Together with creditCardReturnsAllowed, it enables pay_with_credit_Card_btn when the total is negative. It is a condition in IsDualPricingActive. It decides whether ShowVerifonePaymentSolutionButton shows the terminal button outside correction mode. SaveSales also has a verfioneTips parameter that becomes a negative "Tips 2" payment row. There is a "Verfione Integration" comment near the close handling as well. None of this is broken. The only issue is the misspelling, which makes searching for "verifone" miss these names.

Renaming the field and the parameter is mechanical, and the compiler catches any use I miss inside the assembly. The risky piece is the string key "verfioneIntegrationActive" in the formFields dictionary. The sales payment code writes it, and the receipt printing code in SolleRia reads it twice: once when it sends Credit_Card_AUTH for the card row, and once when it edits that parameter for the Processing Fees row. The compiler does not check string keys. If I rename only one side, the printer probably fails to find the key or drops the authorization number. So I will change the writer and both readers together. I will also search the whole solution for the old spelling, including report definitions and any other consumers of formFields, in case something else reads that key.

I could keep the old dictionary key and rename only the C# identifiers. That would leave the misspelling in the one place where it matters most for consistency, so I will rename the key everywhere it is used instead. For the verfioneTips parameter, I still need to check whether any caller passes it as a named argument. If one does, it has to be updated, or the build breaks. While I am cleaning up, a nearby debug helper has a variable named selecteded_keys that would read better as message, with its loop variable named for what it holds.

Tests should confirm the behaviour is unchanged. With the integration preference set to "yes", the Verifone buttons appear, dual pricing can activate, and a card payment's receipt shows the authorization number, with "Including Processing Fees" when a fee row follows. With any other value, including "Yes", the buttons are hidden and the authorization field is blank. A tip passed into SaveSales should still produce a "Tips 2" row with the negated amount.